The behaviour-tree node classes for the citizen main behaviour cannot be built. The notification decorators (citizen add, remove, change behaviour and one-shot behaviour) and the map actions (update map data, add citizen, remove citizen, apply citizen behaviour, play a one-shot behaviour) have no way to receive a child node or the owning behaviour. Their static check and worker methods are therefore never connected to the tree. Each node should be constructible with the inputs it needs: a child composite for the decorators, and the citizen main behaviour for the actions. This lets the citizen tree be assembled and run like the other behaviour trees in the project.

The nested classes all follow one pattern. Each decorator subclasses Decorator and carries a static predicate, such as IsCitizenAddNotification or IsCitizenRemoveNotification, that tests whether the incoming object is a NotificationEvent carrying the matching notification. Each action subclasses TreeAction and carries a static worker, such as UpdateMapData, AddCitizen, RemoveCitizen, ApplyCitizenBehaviour or PlayOneShotCitizenBehaviour, that takes the CitizenMainBehaviourBase and the tree argument. None of these classes declares a constructor. Nothing passes the predicate to Decorator, binds the behaviour into a TreeAction, or supplies a child node, so the tree cannot be wired from these types.

From the way sibling files are being fixed, Decorator probably offers a constructor that takes a Func<object, bool> and a Composite<object> child. TreeAction probably takes an Action<object>. I'll confirm those base signatures before relying on them. Since the predicates here are static and need no state, the simplest fit is a public constructor taking only the child and forwarding the method group with it, for example base(IsCitizenAddNotification, child). The actions need the behaviour at run time, so each constructor takes a CitizenMainBehaviourBase and passes a lambda that closes over it, such as o => AddCitizen(behaviour, o).

I considered two other approaches. One is the small condition-class style used for the offer-item nodes, with an inner object holding fields and an instance Matches or Execute. The other is overriding Check or Execute and storing fields, as most of the reward nodes do. Both add fields or helper types the citizen nodes don't need. The static methods already accept the behaviour as a parameter, so a capturing lambda is enough. A cached static delegate, like the icon decorators use, would avoid one allocation per construction, but trees are built rarely and a method-group conversion is fine.

There are a few edge cases. The lambda captures the behaviour reference given at construction, so a tree built for one citizen main behaviour keeps acting on that instance. Nothing in these constructors guards against a null child or a null behaviour. I won't add checks unless the base classes expect them, because the sibling nodes don't check either. The predicates keep their current meaning, and the only change is that they are now reachable. Whatever code assembles the citizen tree, probably in CitizenMainBehaviourBase or a related builder, has to construct these nodes with the new signatures, and I still need to look at it. The other behaviour files get the same treatment so the pattern stays consistent across the project.

A test should build each decorator around a stub child and check the routing. Feeding a NotificationEvent with the matching notification should reach the child, and feeding a non-matching object or a different notification should not. For each action, it should construct the node with a test behaviour, run it, and confirm that the corresponding map operation is applied to that same behaviour instance. That pins down that the captured behaviour and the argument both flow through.